Hut upgrade code checks the wineskin material through the bare number 312, the same way other UI code uses raw ids for coins, energy and the rest. Readers cannot tell what 312 means, and a typo would go unnoticed. These checks should refer to materials by name, with identical behaviour.

Today the window reads the owned count with Stock.instance.GetMaterialCount(312) and compares it with currentHut.GetImproveRequire()[312], both when it fills the progress label and in CheckButtonState, which turns the improve button yellow once the count reaches the requirement. Nothing here says that 312 is the wineskin. The same pattern appears elsewhere with 1, 2, 3, 4, 631, 1018 and others, so I am giving each a named constant on Stock, here Stock.WINESKIN, and using it in the stock lookup and the requirement lookup.

Stock.WINESKIN has to be exactly 312. The requirement dictionary is keyed by the raw id, and the progress-label path still indexes it with the literal, so any other value would break the match and change the button state. Nothing in the logic changes: the capped "have/need" label and the >= comparison stay as they are. A simple test should pin each new constant to its old numeric id and check that the button turns yellow when the count equals the requirement.